Several locals in the Valheim Wayfinder scanning code have names that hide what they hold. In the POI capture, `registry` holds a type and `zone` holds the ZoneSystem instance. In the leviathan distance pass, the player's position is called `here2`. In the host sector index, `zdo` holds the ZDOMan manager, not a single ZDO. The same kind of naming shows up in the recovery menu and the ore observation code. Anyone reading or reviewing this code can mistake one object for another. The wanted outcome is names that say exactly what each local holds, with behaviour unchanged.

The code works, but several names mislead. In CapturePois, `registry` is the result of GameType("ZoneSystem"), which is the type and not a registry. `zone` is the singleton read from it. Both exist only so that GetLocationList can be called on the instance, or m_locationInstances read as a fallback. In the leviathan loop, `here2` is the player's transform position at that moment, and it is used for the X/Z distance against EntityRadius. In the host index coroutine, `zdo` is read from ZDOMan's "instance", so it is the manager. In this codebase `zdo` usually means a single object record, which makes the confusion real.

The simplest fix is to fold the type lookup straight into the Read call, so one `zoneSystem` local remains. The other two get a direct rename: `here2` becomes `playerPosition` and `zdo` becomes `zdoManager`. I am not adding helpers or caching the instances. The goal is readability with no change in behaviour. Folding the type lookup changes nothing, because the type value was used only in that one Read.

The other files get the same treatment. In the recovery menu, `now` becomes `currentPlayer`, and a collider that was oddly called `player` becomes `capsule`. In the ore paths, a local called `view` that held a ZDO becomes `zdo`, `znet` becomes `znetScene`, and `nativeZdo`, which holds an id string, becomes `nativeId`. Short names like `ov`, `pv` and `server` become `positionValue`, `prefabValue` and `isServer`. In each renamed scope I need to check that the new name does not shadow or clash with an existing local. This matters most where the ore code already has a `zdo` obtained from a view, and in the recovery loop.

There is no new behaviour to test. A build confirms that no reference was missed. A quick run-through should show no change: POI capture and its "Location registry unavailable." error, leviathan sightings within EntityRadius, the host index and its two error messages with the 5-second retry, and the unstuck flow.